Several parts of the main window still fail the moment they are used. The recent-documents dropdown never fills or shows a selection. Back/Forward navigation records nothing. The tree's undo and redo tools never get enabled or captioned. Switching panes or list tabs from the keyboard does nothing useful. Finishing any UI command fails as well. On top of that, startup order is wrong: the window's child controls load before the app is started, so the detail pane has no toolbars to copy. All of these should work as their documentation describes, and they must keep working when the document list changes on a background thread.

Most of the handlers in this part of MainForm just throw NotImplementedException. That covers AttachUi_UpdateRecentDocs, AttachUi_UpdateRecentDocSelection, Manager_UiCommandCompleted, SwitchPane, SwitchTab, RecordUIState, RestoreUIState, DoNavigationHistory, AdaptUndoUI and UpdateRecentDocToolAppearance. Every UI command ends in UiCommandCompleted, so the form is close to unusable. Separately, MainForm_Load calls Manager.Start(True) and then InitToolbars. The child controls load before the form's Load, though, and their Load handlers need what StartApp builds, such as the detail pane's toolbars cloned from the main ones. I will start the manager from a HandleCreated handler, which runs before the children load, and leave only InitToolbars in Load. That ordering should get a check at startup. The tab appearances in the other partial file now start as new objects, probably so that nothing reads a null appearance during this earlier start.

For the recent documents, the history list may change on a background thread, so both handlers hop to the UI thread with BeginInvoke when InvokeRequired. I fill a fresh ValueList by walking DocHistory from the last item to the first, which puts the newest on top, and then reuse the selection handler instead of duplicating it. When the list is empty there is nothing to select, so I clear the text. UpdateRecentDocToolAppearance copies the selected item's image and the combo's text to the tool. It changes AttachUi.CurrentDoc only when the value really is a DocInfoManager, because typed text is not a document, and only when that document differs from the current one. That last check avoids needless reassignment when selection and appearance update each other.

The navigation history uses two stacks. The top of NavigationHistory1 is the state shown now, and NavigationHistory2 holds the Forward states. RecordUIState does nothing when the history is disabled, the stacks do not exist, or the full structure UI is absent. Otherwise it captures the focus context, the tree's current and selected nodes, and the list state through DbListControl.GetUIState. A new state pushes and clears Forward, but only if it is not being restored and differs from CurrentUiState. A state equal to the top replaces the top, so the newest selection is kept; this probably relies on Equals comparing the place rather than the whole selection, which I should check. Back needs at least two entries, because the top is the current state. RestoreUIState sets restoringUiState inside Try/Finally, so an exception while selecting nodes cannot leave recording switched off for good.

For undo and redo I add a shared helper. It enables the tool through its EnableReason, and when actions exist it appends the newest one, the last in the list, to the localized caption. If Manager.db is Nothing, both lists become Nothing and the tools are disabled. UiCommandCompleted returns early when no project is loaded. Otherwise it records the state, adapts undo and refreshes the paste menu for the list context.

SwitchPane collects the tree, the list and the detail pane when each is visible, and skips the details when they are covered. FindIndex returns -1 when nothing has focus, so adding one lands on the first pane. SwitchTab steps by TabCount−1 when going backwards to keep the modulo non-negative, and clamps a SelectedIndex of -1 to 0.

Tests should pin down several behaviours. Back then Forward returns to the same state. A newly recorded state empties Forward. Back with a single entry does nothing. Tabs wrap around in both directions. The combo lists the newest document first. Typed text leaves CurrentDoc alone. Detail-pane toolbars exist by the time the child controls load.